The gene redefine flow, reached from the Other menu, has no end-to-end test, while the other partner jobs in this suite do. Nothing checks that a player can pick a hero and a same-camp target, see the cost, confirm, and have the hero become the target. The wanted outcome is one test that drives this flow through the real UI and a scripted server reply. It should confirm the request carries the right hero and target, that money updates, and that the page resets afterwards, so later changes to the panel or packet handling cannot quietly break it.

The suite already covers several partner jobs by driving panels through m_Game.Click, waiting with RunUntil, and scripting the fake server through m_Game.Server.Replies with lines of the form "on <opcode>". Gene redefine is the job in the Other menu that still has no test. Its request opcode is 6184, the client packet is CS_PartnerRedefine with uuid and defineid, and the server answers with SC_PartnerRedefine. I want a test that covers the whole path the player takes, not just the packet handler alone.

Setup comes first. The redefine costs money, so I push an SC_PlayerMoney through PushHero to set diamonds (mtype 51) and the second currency (mtype 61) to 500. I wait until RoleInfo.m_uDiamond and m_uYongMoney both read 500. The scripted reply to 6184 drops both currencies to 300 and echoes $req.uuid and $req.defineid with err=0. Because the reply echoes the request, the test checks what the client actually sent, not a value I hard-code into the reply.

Navigation follows the pattern used in this file. I click "other" on main_bottom and wait for uipopmenuother. The popup needs a short sleep and a couple of frames before its buttons take clicks, probably because of an open animation. Then I click pop_other_11 and wait for uipartner_redefine. btn_add_from opens the picker uipartner_redefine_sel, and its list_players should show Dragon Knight. Picking row 0 closes the picker and fills txt_name_from. btn_add_to opens the same picker again, which should now list exactly one entry, Storm Knight. That single-entry check is the point of the test, because the target list must be filtered to the same camp and must leave out the chosen hero. If the filter leaks, Assert.Single fails.

Once both picks are made, txt_cost_money1 should read "#c84ff29200". This pins both the cost and its colour tag, which probably marks it as affordable. Clicking btn_OK opens the confirm box uipartner_redefine_ok. I note Server.Received.Count before clicking its btn_ok and then call WaitFor(6184, 3000, from), so an earlier packet cannot satisfy the wait. I then assert that the uuid is HERO and the defineid is 22002.

After the reply arrives, RolePartner.GetPlayerPartner(HERO).m_Config.m_uID should become 22002 and m_uDiamond should read 300. The page should also reset: btn_add_from visible again and txt_name_from empty. A stale selection left behind could let the player resend a redefine for a hero that no longer has that config, so the reset is worth testing. CloseAllTo on the redefine panel cleans up, as the other tests do.

I considered calling the packet handler directly, but that would skip the picker filtering, the cost display and the confirm box, and those are where regressions are likely. The names Dragon Knight and Storm Knight and the id 22002 depend on the fixture's partner data. That data, and the List, RowText and ClickRow helpers this test uses, still need a look to make sure they match. No production code needs to change unless the test turns up a bug.